When picking the caption region in screen reader mode, the picker should behave differently from the other pick targets, in whatever way the extra argument enables for captions. Separately, the rectangle log that finds the native window under the picked rect's centre should find the right window. Captions are the main input, so both matter.

Today the caption flow calls PickRectUnderCursorAsync with only the label, CaptionHint() and CaptionPickAccent, so the caption pick cannot be told apart from other picks. I am passing an extra boolean, true, so the picker can treat the caption case specially. That parameter has to exist on PickRectUnderCursorAsync, and other callers probably need it to default to false. I still need to check inside the picker exactly what the flag switches on.

In the rect logging path I look up the first non-own-app, layer 0 window whose bounds contain the centre (cx, cy). It uses w.Bounds.Right and w.Bounds.Bottom. I am replacing those with X + Width and Y + Height. That is probably because the type of Bounds does not offer those properties, or does not compute them the way this check needs, which is worth confirming. The inclusive comparisons at the edges stay as they are. A test should cover a centre exactly on a window's right or bottom edge and a centre just outside it.